The strategy scene test covers paging forward and back, but nothing checks that the End button actually leaves the scene. Right now a broken exit could go unnoticed. The test should enter the strategy scene the way a player does, from the module choice scene. It should page through as before, then press End and confirm the game returns to module choice.

Today the test drops straight into StrategyScene with play.Player.LoadScene and waits one engine frame with EngineHost.RunFor(1). Then it pages forward with OnNextPageClicked, steps back with OnPrevPageClicked, and checks currentPage and which pages are active. It never presses End. Because the scene is loaded cold, there is probably no earlier scene for End to go back to, so a real exit check would mean little. I'll route the setup through play.Do("load ModuleChoiceScene") and then "load StrategyScene", and use play.WaitForScene instead of a fixed single frame. That way the test waits for the scene switch however many frames it takes.

After the back-step assertions, I'll call OnEndButtonClicked and wait for ModuleChoiceScene. That pins down that End goes back to module choice. I'm assuming the game returns there, which still needs a check against the scene logic. The test name and the header comment need updating to mention leaving by End. WaitForScene may also need support elsewhere if it doesn't already exist.